In the chocobo dungeon, after the player taps a monster's balloon and defeats it, the balloon stays on the map. Tapping it again can start the same battle a second time. The balloon of a monster being fought should disappear and ignore further taps. Balloons should still be cleared once the player walks on.

Today OnClick in ChocoboMonsterPopUp only guards on btnEnable and isOut. When a battle starts it sets btnEnable to false and clears selectName, but it leaves the balloon visible. Once btnEnable is probably re-enabled after the battle, the leftover balloon of the defeated monster can be tapped again, selected, and then tapped into a second battlestart call. I'll add a per-balloon isFought flag. It is reset when the balloon is set up, set when the fight begins, and checked in OnClick. At the same point I'll scale the balloon to zero with TweenScale so it no longer shows. Actually removing balloons stays the map's job, so the walk-away cleanup path is left alone. A flag is better than reusing isOut, because isOut probably means something else, like the player having left range.

In the multi test, after the level-up and the map reappearing, I'll tap Pop twice and run some frames. Then I'll assert that only one call ends with chocobo/dungeon/battlestart. I also need to check that the map still removes balloons. To cover that, I'll walk to 8,1 after the mini map fills and assert that Pop is not shown.